In the moon-sighting details table, the "יום בשבוע" row should name the weekday of the same local date shown in the civil-date row above it. That date uses the place's time zone plus summer time. The two rows must agree for sightings near local midnight.

The civil-date cell is built with Ldate(UTvision, TP.nTimeZone, TP.nSummer, …), so it reads the vision moment in local time including the summer offset. The weekday cell gets its day from NjdToDay(UTvision, TP). It takes the whole place record, so it is not clear from this line which offset it applies. I want the weekday to come from exactly the same offset as the date beside it. I'll call JdToDay with TP.nTimeZone + TP.nSummer, matching Ldate's two arguments. I'd rather not rely on a place-aware wrapper whose offset handling I'd have to confirm. Other call sites of NjdToDay probably deserve the same check.

The case that matters is a vision time that falls within the summer hour around local midnight. There a standard-time-only shift would land on the previous or next day. A test should fix a summer-time sighting just after local midnight. It should assert that the weekday name matches the weekday of the date Ldate prints. It should also cover a winter case where nSummer is zero.